Clean up leftover noise in the console helper. Some comments carry stale planning-tag prefixes such as "P1-5-7:", and the DrawBox summary contains a garbled word. Several cursor-handling helpers also save the cursor row into a local that is never read. The tidy-up should leave behavior unchanged and make the code easier to read and keep free of warnings.

The DrawBox summary still begins with a "P1-5-7:" tracking prefix, and its description ends in a garbled phrase ("三层製价"). The helper draws a ╔═══╗ framed title, so I'll drop the tag and describe it simply as a three-line box. In ClearCurrentLine and the two hint-row helpers, a local `_sr` captures Console.CursorTop, but nothing ever reads it. Each method then sets the cursor position explicitly, which probably draws unused-variable warnings and suggests a cursor restore that never happens. Removing the three declarations changes no behavior.

I could make `_sr` actually restore the cursor, but the callers already position the cursor where they want it. The second hint helper, for example, moves back to promptRow itself. Adding a restore would change visible behavior, which is outside this cleanup. The same P-tag stripping is happening in the save-path constants and the skill/decor code, so I'll keep the comment wording consistent with those. No new test is needed beyond confirming the project builds and the prompt and hint redraws look the same.